Three weather problems need fixing. When the weather turns dry, the rain loop from the previous update keeps playing. After the first successful internet weather reply, later updates never fall back to asking by the camera's latitude and longitude, even when the city request for that update fails. And fog colour lookup for headings near north never wraps past 359 to 000 on the upward side, so it can pick a worse-matching colour. Dry weather should be silent, each update should try the position request when its own city request fails, and the fog search should wrap around north.

In set_weather_sounds the playing source is stopped only when rain is above 0. When rain drops to 0, the old clip is never stopped and keeps looping, and level 0 loads no new clip. The rain > 0 condition serves no purpose: stopping a playing source is harmless at any level, and levels 1 and 2 load their own clip anyway. I will stop it whenever it is playing and update the summary to say level 0 leaves the stopped source silent.

have_weather_data is set once a reply parses, and weather_update uses it to skip the position request after the city request succeeds. Nothing ever clears it, so after one good reply every later update treats the city request as having succeeded. weather_update already resets current_weather to null at the start. I will reset have_weather_data to false in the same place, so the flag only reflects replies to the current update. I will adjust both doc comments to match. A test should run a successful update, then an update where the city reply fails to parse, and check that the position request is made.

In get_closest_fog_color, the upward candidate is heading_value + i with no wrap. Near north it produces 360 and up, which can never match a listed heading, so the search effectively only looks downward there. Taking the sum modulo 360 fixes this. The existing three-digit padding then turns a wrapped 0 into "000" and other small values into "00N" or "0NN", so they can match the list. The documented example for heading 100 is unaffected because nothing wraps there. A test should use a heading such as 355 and a list whose closest entry is just past 000, and check that the upward side finds it first.